The public resource-key properties on AssetResourceKeys, such as AutoHideTabItemBorderNormalCornerRadiusKey, rely on static backing storage that is probably missing from this part of the partial class. As a result, the themes code does not build and no theme key can be used. Each key property should compile again. Each should return its ResourceKey and keep handing back that same key on later reads, so that styles and lookups keyed on it stay consistent.

This file holds one slice of the partial static class AssetResourceKeys. The slice is a series of documented public properties, starting with AutoHideTabItemBorderNormalCornerRadiusKey, each exposing a ResourceKey through a getter. Those getters probably cache their key in a private static field and create it on first access. The fields they refer to are not declared in this slice, so the compiler cannot resolve them. Several sibling slices of the same class appear to have the same gap. The fix is to declare the private static ResourceKey fields at the top of this slice, beside the properties that use them. I am not gathering them into one shared file, because keeping each slice self-contained matches how the other slices are laid out.

Two details need care. First, every name has to match exactly what the getters reference, including the ones made of unusual non-Latin characters. Their meaning is unclear, but they are still valid identifiers. Second, all slices compile into a single class, so field names must not repeat across files. This slice uses names running up to kh, and the next slice should begin at ki. I also need to confirm that the unqualified ResourceKey here resolves to System.Windows.ResourceKey, as the other slices spell it out in full. A test should pin down two things: the class builds, and every key property returns a non-null key that is the same instance on repeated reads.